The end-to-end test for suspense payment allocation refreshes the already-open allocation screen by calling its internal account-loading method by hand. Users don't do that. They reopen the screen. The test should follow the user's path, so it confirms the screen itself offers the new suspense balance against the unpaid fee.

Right now the test opens the allocation form, records a 100 USD deposit into the suspense account through the deposits screen, and then calls "GetAccounts" on the existing alloc instance through Ui.Call. That only works because a private method gets invoked directly. It shows nothing about what the form does when it is opened, and a user has no way to trigger that reload. The fee combo check and the 60 allocation that follow are fine as they are. What needs fixing is how the form gets fresh data.

I'll dispose the old alloc and open a new one through the dashboard's "toolStripMenuItem1_Click" handler, using the same Open helper as before, then run the existing assertions against it. This relies on the constructor or load path picking up the new suspense balance and the unpaid "Tuition Term 1 2026 - USD 150.00" fee. If it doesn't, the test should fail. A short comment will explain why the screen is reopened.